The shared app fixture fails whenever the display name guessed for the simulated device changes, because setup asserts it must be "Sensor-CASSY 2". Setup should check what the discovery packet actually reports, its device type and hardware version, not the name estimate.

Right now AppFixture matches the simulated discovery packet against CASSYDiscover's private packetPattern and asserts only m.Success. It then passes the CASSYType group through EstimateCASSYName and asserts the result equals "Sensor-CASSY 2". That ties every test using the fixture to the mapping from type number to name. The mapping is a guess, not something the device sends. If the mapping changes, setup breaks for tests that have nothing to do with naming. What the fixture really depends on is that the packet parses the way discovery parses it and carries the values the simulator sends.

So I will assert that the CASSYType group is "3" and the HardwareVersion group is "1". If the regex fails to match, the groups come back empty and these assertions fail anyway, so the separate Success check adds nothing. The name from EstimateCASSYName still feeds the DeviceNode; it just is no longer pinned here. Naming can get its own test if it needs one. I am also updating the class summary to say the simulated device is type 3 rather than naming it.